The AD proxy picks a configuration item with a switch over bare numbers 1 through 6. Each number is explained only by a trailing comment, such as "Public contact lst" or "Mail Server IP". Callers elsewhere pass these same numbers, so nothing in the code ties the two sides together. A mismatch goes unnoticed. The selectors should have names that callers and the proxy share, so the mapping is readable and cannot silently drift.

Right now the switch on `item` in ADProxy maps 1 through 6 to the public contact list, configuration values, mail account name, mail account password, mail sender name and mail server IP. For each case it sets `configurationItem` and `configurationItemPath` from the matching `AdObjects` fields. The meaning of each number lives only in the comments. I'm replacing each literal with a cast from an `AdObject` enum member, e.g. `(byte)AdObject.MailServerIP`. That enum lives in the ContactManager namespace, so this file needs a `using ContactManager;` directive.

I keep `item` as a byte and cast each enum member instead of changing the method's signature. That keeps existing callers compiling, and C# case labels accept constant casts. I need to check that the enum's numeric values really are 1 through 6 in this order. If they aren't, every lookup silently shifts to the wrong item. The same cleanup is happening in ContactManager for error codes like 40, 10 and 110, which now use `InternalErroCodes`. Callers that pass these item numbers probably should switch to the enum too. A test should call the lookup with each enum member and assert that the right `AdObjects` item and path come back.